Commit timestamps read from git come out wrong. The time value is a count of seconds since the Unix epoch, but AtTime treats it as seconds since year 1, so dates land in the early centuries AD. AtTime should give the real commit moment, in UTC.

Right now AtTime multiplies the parsed seconds by TimeSpan.TicksPerSecond and passes the result straight to the DateTime constructor. DateTime ticks count from 0001-01-01, so a Unix timestamp such as "90" turns into 00:01:30 on January 1 of year 1 instead of 1970. The resulting DateTime also has an unspecified Kind. The fix is to anchor the value at the epoch. DateTimeOffset.FromUnixTimeSeconds does exactly that, and its UtcDateTime gives a DateTime with Kind set to Utc. That is clearer than adding the ticks to a hand-built epoch DateTime, and it removes the manual multiplication. I also update the doc comment so it describes epoch seconds and its example reads 1970-01-01 00:01:30 UTC.

long.Parse still throws on an empty or non-numeric value. FromUnixTimeSeconds adds one more failure: it throws ArgumentOutOfRangeException for values outside the DateTime range, which is acceptable for real git data. Any callers that assumed local time or an unspecified Kind probably need a look. A test should check that "90" gives 1970-01-01 00:01:30 with Kind equal to Utc, that a current timestamp round-trips, and that an empty value still throws.